When a user stops a download mid-transfer, the queue records it as Canceled. A cancelled download's row is already removed from the queue, so the only stop that still has a row is a pause. That entry should be stored as paused so the user can resume it later.

In the status handler, the REQUEST_CANCELDOWNLOAD case sets dl.DownloadInfo.AppState to ApplicationState.Canceled, and then ContentManager.DownloadQueue_Update persists it. A real cancel probably already deletes the row before this point. If so, the only download that still reaches this update with that status is one the user paused, and it gets the wrong state. I plan to set ApplicationState.DownloadPaused in that case and reword the comment so it says a pause or a cancel gets no warning. The warning condition stays as it is: it still excludes SUCCESS and REQUEST_CANCELDOWNLOAD.

I am not adding a separate pause status to FileDownloaderStatus, because the downloader reports both actions through the same request code. I still need to confirm in the cancel path that the queue row really is removed, so the update does not bring back a cancelled item as paused. A test should pause a download and assert that the stored state is DownloadPaused with no warning shown, and should cancel one and assert that its row is gone.